When a BMR review allocates a reserved alternate lot that expires before the batch, the allocation log's "Below Expiry" entry can name the wrong lot. The message text is built from the alternate lot's expiry date, but the recorded ProductArID comes from a different lot list at the same position. The log should point at the lot whose expiry caused the warning, or reviewers chase the wrong stock. I also want regression coverage for a few neighbouring allocation paths: stage lookup for WIP outputs, company-default round-off in BPR and BMR issue, and the JV posting connection.

In dsBMRReview the below-expiry branch builds a BMRAllocationLog row. It fills ProductID and ItemID from the BOM row and writes LogData from the BOM's ProductExpiryDate and DtTmpExpiryDate. But it takes ProductArID from DsDetails.Tables("ProductAr").Rows(iArRow). This branch is probably walking the reserved or alternate lots in ProductArRev1, so iArRow is an index into that table, not into ProductAr. The two tables hold different lots in different orders. The log then pairs a correct expiry message with the wrong lot, and it could even fail if ProductAr has fewer rows than iArRow. The fix is to read ProductArID from ProductArRev1 at the same index, the table the expiry came from.

I could rebuild the lookup by matching on ProductID or the expiry date in ProductAr. That is more code, and it could be ambiguous when several lots share a product. The index is already correct for the table being walked, so changing the table name is the smallest accurate fix.

The test has to make the two tables disagree, or it would pass either way. It sets the order expiry to 2025-06-30. It adds a first input with its own lot in the plant store, so ProductAr has an unrelated lot near the front. It then adds a second input whose alternate product has a lot expiring 2025-01-31, not on hold, reserved for the item through ProductArReserve and ProductArReserveDetails. After ExplodeBom, I select the log row by its exact LogData, which matches the text the code currently builds: the product date in MM/dd/yyyy and the item date in dd/MM/yyyy. I assert that exactly one such row exists and that it carries the reserved alternate lot's id, compared case-insensitively as Guid strings.

While I'm here I want to pin a few other behaviours. For ProductionDeclaration, when a stage's main output is a "WIP Item", GetBOMStageID should return the stage with the next StageOrder. The test adds stage order 2 and calls GetBOMStageID on an open connection and transaction.

For BPR issue, I build a packing line of 45. An input quantity of 2 cartons per pack stage output of 10 gives 9 cartons. The cartons lie in two lots, 4.1234 expiring 2025-01-31 and 50 expiring 2026-01-31. The item round-off is cleared, so the company RoundOffValue of 2 in comParameter should apply. Expiry order should give the first lot 4.1234 and the second 4.8766, with TotAllocatedQty rounded to 4.12 and 4.88. dsBMRIssue should behave the same when fed the same BOMPM needs table in place of its own BMRAllocation. A shared helper sets the company parameter, runs GetRoundOffvalue and CopyProductArToTemp on one connection, and restores the old value in a Finally block, so other tests see the original setting.

Separately, in the masters tests, dbConnection_JV_POSTING should come back open on the ERP catalog and be able to query faChartOfAccounts. Edge cases to keep in mind: the round-off check filters rows by ItemRoundOffValue = '2', so the default must be written back onto the row, not only used internally. And the reserved-lot test relies on Hold = 0, or the lot would never be considered.